The project no longer builds because several product-export handlers use the bare type names Stock, Price and Response, and these now resolve to more than one type in scope. In the stock and price sync for the ASPShops "Fast" integration, the compiler cannot tell which Stock, Price or Response is meant. The build should succeed again, and each handler should keep using the same shop-specific definitions as before, with no change in behaviour.

Today the stock sync builds lists of Stock and Price, creates a Stock for each product with product_code and stock_quantity, adds a Price when CenaZakupu is above zero (setting ean from KodKreskowy when present), and posts the batch to "stocks" through DoRequest<Response>. It all relies on short names. Other handlers in the same Produkt namespace refer to Shoper's Stock and Bulk Response and ShopWare's Response, probably through using directives, so the bare names have become ambiguous. The fix is to write ASPShops.Fast.Stock, ASPShops.Fast.Price and ASPShops.Fast.Response in full at each use.

I could add alias usings, as the ShopWare handler does for ArticlesFull and Articles. But here only a few spots need it, and writing the full name at each one keeps the choice clear at the call site without adding new names to the file. The Shoper and ShopWare handlers get the same treatment for their own Response and Stock, so each file settles its own ambiguity. Other spots in those files, such as the event argument passed to DoListRequest, also change and still need a check. Nothing in the request payload or the response handling changes, so a test only needs to show that the project builds and that the "stocks" POST still sends the same stock and price fields.